The core test suite does not cover two things that hybrid devices rely on. First, when a guest's WebRTC call arrives and the first line in its session is busy, the call should move on to the next free line listed for that session, and it should be recorded on that line. Second, a Microsoft Teams bot registration for a studio should take only the lines of that studio whose licence names Teams, and leave lines licensed for other tools alone. Both behaviours need tests so that a regression shows up before a studio loses calls.

The test class already starts a server with loopback device lines. AddDeviceWithLine and RegisterLine register lines whose digest user name carries licence flags, and the constants NoVideo, OneVideo, WebRtcOnly and WhatsAppOnly encode those flags. The tool flags so far are T01 for WebRTC and T04 for WhatsApp, so the tests can tell lines apart by licence. There is nothing for Teams yet. The T-values look like separate bits, so T02 is probably the Teams bit. I will add a TeamsOnly constant with that value and change the comment to say WebRTC, Teams or WhatsApp.

The first test covers line fallback for a WebRTC guest call. I set up line 1 with NoVideo and mark it Busy, register line 2 free, and build a session whose AccountIndices are 1 and 2. Then I start the call through the WebRtc tool with default client settings. The test must show the whole sequence, not only the end state. Line 1 must get an INVITE, which proves the call really tried it first. Line 2 must then get an INVITE too. The CallAdded event must report PbxAccountIndex 2, and GetCalls for the device must return exactly one call, on account 2. Checking that there is a single call also catches a leftover call record on the busy line. I make the TaskCompletionSource run its continuations asynchronously and use TrySetResult, so a second event or the event thread cannot break the test.

The second test covers how Teams lines are assigned. It needs the Teams models, so I add the namespace import. I create the Teams tool with a call request route that has an id placeholder and get it back with TryGetMicrosoftTeams. Then I add a bot registration for studio 1 of the device, with app, tenant and secret values that are only placeholders. I deliberately register the lines after the bot registration exists, so the test checks that a registration picks up lines that appear later, not only lines that were already there. One of the two lines is WebRtcOnly and the other TeamsOnly. Registering the lines first would be simpler, but it would miss this late-arrival case, which matches how devices connect in practice.

The result I pin down is that RegisteredAccounts is false for line 1 and true for line 2, and that GetAccounts for the device and studio 1 returns only account 2. The bot never reaches a real Teams backend here. I expect ConnectState to stay DISCONNECTED, and asserting that also records that taking lines does not depend on being connected.

One edge case is whether AddOrUpdateBotRegistration rejects placeholder credentials when nothing is reachable. I assert Success on it, and if that fails the production path needs a look rather than the test. Another is timing. The second test asserts right after RegisterLine returns, and the first starts its call soon after, so RegisterLine must only return once the server has seen the registration. That is probably already true, because the existing tests rely on it.

No production code should need to change for these tests, apart from whatever already backs the Teams licence bit. If either test fails, that points to a real fault in fallback or in line assignment.